In CaptureToolButton's paint routine, the local flag that decides whether a tool button is drawn highlighted is named `enabled`. That reads as if it mirrored the control's Enabled property, but it does not: it is true when the button has a non-white BackColor in the light theme, while Enabled only greys the icon. The comment above it has to explain this mismatch. Readers can easily mix up the two states when changing the highlight fill, border or icon colour. The wanted outcome is a name that says what the flag means, with identical rendering.

Right now OnPaint computes a local bool named `enabled` as `!Dark && BackColor.ToArgb() != Color.White.ToArgb()`. It has nothing to do with the Button's Enabled property. The comment above it concedes this: it says "the local enabled means highlighted" and that Enabled only greys the icon. The same method then tests both. The icon colour starts with `!Enabled ? Color.Gray` and a few lines later falls back on `enabled ? fill : ...`. The two names differ only in the case of one letter and mean different things, which is easy to misread.

The fix is a rename of the local to `highlighted`. That is the word the code already uses for this state: the border comment says "Only highlighted non-primary buttons get a border." I am not changing how the flag is derived, because BackColor is probably set from elsewhere to mark the active tool, and that contract should stay. The `primary` flag declared in the same statement keeps its name. Renaming the Enabled property was never an option, since it comes from the framework. Leaving the name and only improving the comment would keep the trap in place, so the rename is the better route.

All three places that read the flag change together: the background choice between the light-blue tint and the hover/normal colours, the border condition `enabled && !primary`, and the icon colour fallback. The comment gets shorter because it no longer has to justify the name. The logic stays identical. In the dark theme the flag is still always false. The red tint when hovering "取消" still overrides every other background. A disabled button still shows a grey icon first, even when it is highlighted. This fits with similar cleanups elsewhere, where names like `shot`/`stick` and `target2` give way to names that describe their meaning.

Behaviour does not change, so no new test is needed. Existing rendering checks should still pass. If I add anything, it would confirm three things about a light-theme button with a non-white BackColor: it gets the tinted background, it gets the border when it is not "完成", and it uses the fill-coloured icon unless Enabled is false.